In the texture recolouring loop, the flag that marks the chest region to leave untouched is called `verdant`. That name says nothing about what it does. It should say that this is the chest patch being skipped, so readers don't guess it is a colour test. The behaviour must not change.

In the loop, `u` is the column rescaled to a 1024-wide space. A boolean `verdant` is true when `u` lies strictly between 400 and 530 and `v` strictly between 635 and 770. When it is true, the pixel is skipped with `continue` before any HSV work. The comment above it already calls this "the patch on the chest that keeps its colours". The name suggests a green-hue check, which it is not, so I'm renaming it to `chestPatch` to match the comment and the later "The chest patch is skipped" note. Sibling files are getting the same treatment, e.g. `body2` becomes `rigidbody` and `phase2` becomes `castPhase`.

This is a local rename only. The bounds, the `marker` region and the skip order stay exactly as they are. Both uses sit in this loop, so nothing else should need updating. A test only has to confirm the output texture is byte-identical before and after, with pixels in the chest rectangle still unchanged.